When a race is restarted, the race music carried over from the previous run goes quiet instead of playing on. A restarted race should keep one copy of the race music, still playing at its normal level (0.5), so the player does not lose the music.

In playermusic's coroutine, the else branch handles a duplicate copy by calling Destroy(gameObject), then falls through. Destroy only takes effect at the end of the frame, so the copy still reaches the line that sets Othersound's AudioSource volume to 0 before its next yield. The existing comment treats this as harmless because the coroutine stops at that yield. But the zero is already written, and nothing on the removed copy sets the volume back. This is probably why the kept race music goes silent after a restart. The fix is to leave the coroutine right after the Destroy with a yield break. That is cleaner than moving the volume line into the other branch, and the misleading comment goes too.

The test needs a menu object, bradii, that has an AudioSource and CheckForNewMusic. It registers a "race" scene whose music object carries an AudioSource, playermusic and persistMusic. It runs briefly, loads the race, and lets the fade finish. It checks the volume is 0.5. Then it loads the race again and checks two things: only one playermusic remains, and the kept source is still at 0.5.